When the cache runs its patient purge, patients whose purge date is still in the future are removed along with those that are due. A cache should keep such a patient until its purge date has passed. Only patients that are actually due should be purged.

This statement is meant to pick out cached patient rows whose effective purge date, COALESCE of t1.PurgeDate, t.PurgeDate and @LastPurgeDate, is still after @ProcessDateTime and that have no matching ReplicationQueue entry. It does this as an anti-join: LEFT OUTER JOIN to ReplicationQueue, then t4.ReplicationQueueUid IS NULL. The join's ON clause matches only on CacheMachineUid, and the TableName equality sits in the WHERE clause. For the rows the anti-join is looking for, t4 is NULL, so t.TableName = t4.TableName is never true and those rows drop out. The statement therefore finds essentially nothing. Probably that means the not-yet-due patients are never taken out of #PatientToPurge before the DELETE that follows, so they get purged early.

The fix is to move the TableName match into the ON clause so the outer join keeps unmatched rows. It also stops a queue row for a different table on the same machine from counting as a match. A NOT EXISTS would express the same intent, but fixing the join keeps the statement's existing shape. A test should add a patient whose purge date is a day ahead, next to a past-due patient and a current one. It should check that the future-dated patient is still in the cache while the past-due one is gone, and that the master still has the past-due one.